Under Mono, the check printing form misbehaves in two ways. Its Unprinted view lists checks that are already printed once the current check changes. After print dates are saved, the main window's checkbook list keeps showing stale items. Both need fixing so users can trust what they see when printing checks.

In frmPrintChecks, the print path saves frmMain's CheckBook table with CheckBookTableAdapter.Update. It then calls Fill on frmMain's CheckBook table and turns RaiseListChangedEvents back on. Under Mono, the checkbook list draws its items from the row objects, and the Fill has replaced those rows. Because no reset is raised, the list keeps pointing at the old rows. Calling CheckBookBindingSource.ResetBindings(False) right after re-enabling events makes the list rebuild from the new rows. The same Update/Fill sequence in frmJournal needs the same reset.

The Unprinted problem comes from CheckItemsBindingSource1, which is chained to ChecksBindingSource. Under Mono, when the current check changes, that chained source takes the checks' own view as its list and clears the filter. The Unprinted view then lists printed checks. Nothing reads CheckItemsBindingSource1, so I'd rather set its DataSource to Nothing at load, before the table adapters are set up, than try to re-apply the filter after every position change. I still need to confirm that no grid or handler actually binds to it. A test should move through the Unprinted checks and check that no printed check appears. It should also print checks and check that the main checkbook list shows the reloaded rows.